On the transaction posting detail screen, choosing an open-priced transaction item with F1 and then pressing Return should let the user type the item's name and rate. Today those fields stay locked, so open-priced charges such as sundry minibar items cannot be priced. Separately, the guest lookup by registration number or room number builds its query from the typed text, so a value containing an apostrophe breaks the lookup.

In txtcode_KeyDown, isopen is a local Boolean that starts false on every call. F1 opens the two-column help for FO_TRANSACTION_SUB_HEAD_MST and puts the chosen code into txtcode. Return comes later, in its own KeyDown event, and by then the local has been reset to false. So whatever the F1 branch decides about the item being open is lost before the Return branch reads it, and txtname and txtrate never get enabled. The simplest fix is to move isopen to a form field, with a comment saying that it carries state from F1 to a later Return. I still need to check where else it should be cleared, for example when a code is typed directly or a different head is chosen, so that a stale true does not unlock the fields for a fixed-price item.

The guest lookup concatenates txtregno.Text or cboRoomNo.Text into the SQL string passed to global.GetDataset. I want the value bound as a parameter, @code. A helper that takes the query text and that one value, GetDatasetByCode, keeps both branches (checkout by GR_No, in-house by Room_No) short. The rest of each query, including Sn=1, flag='F' and the O/I status, stays as it is.

The test adds an open sub-head, MISC, under the minibar head. It invokes txtcode_KeyDown by reflection with F1, picking MISC through the help dialog, and then with Return. It asserts that txtcode reads MISC and that txtname and txtrate are enabled. The existing minibar posting assertions stay, to guard against regressions.